Crew actions in the ACARS main window only report API errors to the user. Any other failure, such as a network problem, is not reported the same way and may escape the handler and crash the app. The user should always see a message box instead.

Right now the two crew handlers in MainWindow catch only ApiException and show it through Sentence(ex.Message). The first is the one that loads crew and sets s.MyRole. The second clears _crewKey and _crewLine on leave. Anything else thrown by the awaited calls is not caught there. That includes a failed HTTP connection, a timeout or a serialization error. Those exceptions probably escape the UI handler and can bring the window down. In the first handler the finally block still runs UpdateCrewBar. In the second, UpdateCrewBar is a plain statement after the try, so it is skipped when an uncaught exception escapes.

I'll add a general catch (Exception) after the ApiException catch in both handlers. It shows ex.Message raw, without Sentence, because that formatting is meant for API messages. Keeping the specific catch first preserves the existing API wording. I'll also update the comment in the leave handler so it says UpdateCrewBar runs after any caught exception. A test should check that a non-API failure brings up a message box and still refreshes the crew bar in both handlers.